When the settings file lacks a key, the app currently wipes that setting instead of keeping its prior value. A missing LocalAET, RemoteHost or RemoteAET line leaves the value null, and a missing RemotePort line sets the port to 0, so a partial or older settings file can break the DICOM connection settings. Any key that is absent from the file should leave the current value alone, the same way an unparseable port value already does.

Each setting is loaded inside its own try/catch. The line is found with FirstOrDefault and the value is taken with ?.Split('=')[1]. If no line matches, the null-conditional makes the whole expression null. For the string settings LocalAET, RemoteHost and RemoteAET that null is assigned directly, so whatever value the object held is lost. For RemotePort, Convert.ToInt32(null) returns 0 and does not throw, so the catch never runs and the port becomes 0. A non-numeric value does throw, so today a garbage port keeps the old value while a missing one does not. That inconsistency is what I need to fix.

For the strings, I'll append ?? with the property's current value, which keeps it when the key is absent. For the port, I'll switch to int.Parse. It throws ArgumentNullException on null, so the existing empty catch keeps the previous port for both missing and malformed values, and the parse stays on one line. I'll reword the comments to match. Some behavior stays the same: values containing '=' are still cut off at the second '=', and a line like "LocalAET=" with nothing after it still sets an empty string. Tests should load a file that omits each key and check that the values set earlier survive, including the port. They should also check that a non-numeric port keeps the earlier value.